The Excel import on this form has several problems. A file is treated as .xlsx whenever "xlsx" appears anywhere in its path, so an .xls file in a folder with that name gets the wrong driver. A bad cuoc_cod value on a row is silently skipped, and the import carries on with wrong numbers. The surcharge is worked out from the wrong COD base. When the amount is split into VAT and pre-tax, the imported row keeps its old values. Users need correct per-row figures, or a clear message naming the failing row.

Right now the connection string is chosen with v_file.Contains("xlsx"). A path such as a folder named "xlsx_data" holding an .xls file picks the ACE 12.0 provider when it should pick Jet 4.0. The extension is what decides the format, so I will check v_file.EndsWith(".xlsx") and ignore case, so that ".XLSX" still works. This is better than keeping a substring test.

In the row loop, reading cuoc_cod sits in a try with an empty catch (Exception) { }. A malformed cell just disappears, and later totals use whatever was left over. I will show a message with the row number (i + 1, since rows count from one for users) and return. One bad row should stop the import instead of damaging the rest. A test should feed a sheet with a non-numeric cod on the third row and expect the row-3 message with nothing saved after it. I still need to check whether earlier rows were already written before this loop, because the early return may leave a partial import.

In the branch where v_nu is not "C", the surcharge subtracts v_dthu from v_tongtrunglap. That row's COD is the intended base, so I will read the current row's cuoc_cod through chuyen_int instead. v_dthu probably means something else at this point. Last, where v_dthu_cu is split into v_tongtrunglap and v_thue, the values stay in locals only. I will write them back to the row's "vat" and "tong_cuoc" columns so later steps see them. A test should pin down that these two columns add up to v_dthu_cu.